Across the mobile app project, many C# files carry `using` directives for namespaces they no longer use. Examples include this Plan-related view model in `Jalvitor.Udb.Mobile.ViewModels` and several others in the same codebase. The clutter hides real dependencies, sets off IDE and analyzer warnings, and makes coupling between modules look wider than it is. The files should import only what they actually reference, with no change in behaviour.

This view model file imports `Core.Interfaces.Enums`, `Core.Messages`, `Models.Plan.ViewModelObjects`, `UIControls.Components.DataSource`, `Udb.Models.Plan.Responses`, `Services.Plan` and `Xamarin.CommunityToolkit.Markup`. None of their types appear to be referenced in the class body. The other imports, such as `Models.Plan.Enums`, `ViewModels.Tiles`, `FinancialPortal.Client` and `Microsoft.Extensions.DependencyInjection`, still back real usages, so they stay. I'm doing the same pruning in the other view models and pages at the same time, so the cleanup is consistent rather than piecemeal. I'm only removing directives, not reordering or sorting them, to keep the change easy to review.

The main risk is extension methods and XAML-adjacent code. A namespace like `Xamarin.CommunityToolkit.Markup` contributes fluent extension methods, and those don't show up as type names. I need to confirm nothing in the file calls them before dropping it. The same check applies to any ambiguous-type resolution that a removed namespace might have been settling. There is no runtime behaviour to test. The real check is that the solution builds cleanly on all target platforms and that no new compiler errors or analyzer warnings appear.